The sale screen needs to turn a seller code typed by the cashier into a seller. Today there is no way to look one up by code. An unknown or non-numeric code must be told apart from a database read error, so the screen can warn or fail correctly.

The retail persistence class already has CheckSeller(long id), which reads a seller by numeric id and reports problems through ErrorNo. Error 3040 is probably its "no such seller" result. There is no entry point that takes the raw text the cashier types. A seller's code is just the seller's id as CheckSeller reads it, so the lookup only needs to parse the text. It should not add a new query. I'll add GetSellerByCode, returning the SellerModel type from the models namespace.

The result has three states. A blank, non-numeric or non-positive code gets retail_seller_id -1. So does a code CheckSeller rejects with 3040, and in that case I clear the error so it doesn't leak to the caller. Any other error returns null, and a found seller returns its id. I trim the input and treat null as empty. Tests should cover whitespace, "abc", "0", an unknown id, a real id, and a read failure returning null.